The comparison code no longer builds. This file still names sides as Side.LEFT and Side.RIGHT, and diff operations as Op.Equal and Op.Delete. The shared enums probably use different member names now. Sibling files that group edits, build highlights and write annotations have the same mismatch. They also use old export highlight kinds, an old edit type, an unqualified change kind and an ambiguous Path.

I want the whole comparison pipeline to compile against the current enum names. Left/right splitting, edit typing and highlight choice must behave exactly as before, so that comparison output does not change.

This file turns a list of diff operations into two arrays of EditWithLabeledTextElements, one per side, using InsertDeleteEquals. It works out which side it is on by comparing against Side.LEFT. The same check picks which text-element collection counts as "this side". GetEditsByOperationIndex also takes the side, and it measures each operation's length: Eq.Length for an equal operation, otherwise Del or Ins depending on side. GetType maps an Op and a Side to a MoveCapableEditType. Op.Delete becomes Delete on the left and Insert on the right, Op.Equal becomes Equal, and Op.Move becomes Move or MoveTarget.

The cause is a naming mismatch, not a logic fault. The Side enum is probably now declared with Left and Right. The highlight builders used Side.OldDoc and Side.NewDoc, and they need the same Left/Right members. Op probably now uses Eq and DelIns. That fits the operation's own Eq, Del and Ins fields. It also fits what the old Delete case did, which was a delete on one side and an insert on the other. So I am only updating references. I will not add aliases or keep the old members around as duplicates. Two names for one side would let OldDoc and LEFT drift apart again, so I want one vocabulary across the project.

The semantics must not move. In GetType the DelIns arm has to keep Delete for Left and Insert for Right. The Move arm keeps Move versus MoveTarget. Anything else still throws ArgumentOutOfRangeException. In the length function only the equal case reads Eq. A Move operation still falls into the Del/Ins branch, exactly as today. The merge in the grouping step expects group keys in ascending operation order, and nothing here changes that ordering. One place needs a careful check: anywhere the old code compared side to Side.LEFT and relied on the fall-through for RIGHT. That logic must carry over unchanged, because only the member name changes.

Other files need the same treatment. In the highlight builders, OldDoc/NewDoc become Left/Right. The export kinds MoveDelete/MoveInsert and MoveDeleted/MoveInserted become MoveFrom/MoveTo. ReplaceDeleted/ReplaceInserted become ReplaceDelete/ReplaceInsert. The annotation writer uses MoveCapableEditType.MoveSource, which becomes Move, the same member this file already uses for a left-side move. One scroll-map filter names ChangeKind without qualification, and it should say Change.ChangeKind.None. Two highlight files import Lornetec.PDF.Common.Drawing, and they need a Path alias pointing to that type. Its Path clashes with System.IO.Path through implicit usings. I also need to check the rest of the project for remaining uses of the old names, because the compiler will find them but only one project at a time.

A test should fix the mapping from operation and side to edit type through the public split entry point, since GetType is private. It should cover three cases. A DelIns operation yields Delete on the left and Insert on the right. An equal operation yields Equal on both sides. A move yields Move on the left and MoveTarget on the right. It should also check that text elements are assigned to edits by the correct side's lengths, so a Del shorter than its Ins still lines up on both sides.